This logging and asset-report class is harder to read than it needs to be. Some places write `UnityEngine.Application` and `UnityEngine.Time` in full, while nearby code uses Unity types like `Resources` and `GameObject` without the prefix. Several loop variables and locals have vague names such as `temp`, `name1`, `assetPath1` and `atlasCount`, and these hide what the values are. Please bring the naming and qualification in line so the report-building code reads clearly. Nothing the class does should change: the same files, paths, timings and report contents as today.

The class builds its storage paths in the constructor from `UnityEngine.Application.persistentDataPath`. It subscribes to and unsubscribes from `UnityEngine.Application.logMessageReceived`, makes temp locations under `UnityEngine.Application.temporaryCachePath`, and stamps combat FPS samples with `UnityEngine.Time.time`. The same file calls `Resources.Load` and casts to `GameObject` with no prefix, so the `UnityEngine` namespace is probably already imported. The full qualification then adds only noise, and it is inconsistent with the code around it. I want to drop the prefix from every `Application` and `Time` use, so the file reads in one style.

The local names are the other problem. In the atlas-list loop, `name1` is an asset name and should say so. The DrawCall CSV writer and the two sprite/atlas report loops all use `temp` for dictionary entries, which tells a reader nothing. `assetPath1` is the resource path with the extension stripped, which is exactly what `Resources.Load` needs, so `loadPath` describes it. In `AtlasCollectionAllData`, `atlasCount` is no count. It maps an atlas name to the list of prefab names that use it, so `atlasPrefabs` fits. These renames stay inside each method and change no signatures or public members. I could also rename fields such as `_palyComboatFpsTime` or `_PlayCombatStatus`, but their spelling is odd and they may be referenced elsewhere, so I am leaving them out of this pass to keep it local.

The one real risk is in removing `UnityEngine.`. If some imported namespace, or a type in `com.bribevex.Common`, also declares `Application` or `Time`, the short name either becomes ambiguous and stops compiling, or quietly binds to the wrong type. `System.Diagnostics` is imported for `Stopwatch`, and I don't believe it has either name. I still need to check the full using list and the project's own namespace for clashes before relying on the short form. If the compiler resolves the names cleanly to UnityEngine, behaviour is identical.

Beyond that, the edge cases are just about keeping semantics fixed. `_logStorePath` and `_watchLogPath` still both point at the same `/log/` folder under persistent data. The zip path still ends in `/logzip/`. The temp move directory is still a fresh GUID under the temporary cache, and the created log file is still named from the current timestamp. The atlas string keeps its `+++` prefix on every entry. The CSV rows still come from `entry.Value` cast to string, and Hashtable order is still unspecified. The renames touch no string literals, so the Chinese column headers and separators in every report stay exactly as they are.

Nothing else should need to change in this file, since none of the renamed identifiers leave their method. If other files are tidied in the same way, they are independent of this one. I will make sure no leftover reference to an old local name survives, because that would be a compile error rather than a silent bug.

For tests, the point is that nothing changes. A check should confirm that the constructed paths equal persistent data path plus `/log/` and `/logzip/`. It should confirm that a logged message still reaches `OutPutLog` after construction and stops after `OnDestroy`. It should also confirm that the generated `DrawCallList.csv` and the atlas and sprite reports are byte-identical to the output before the change, given the same prefabs. That last comparison needs care, since the reports built from Hashtable or dictionary enumeration may order their rows differently from run to run.